The generated dungeon's ground tiles are empty placeholders, so there is nothing to stand on. Now that the player rig has a character controller, it would fall through the dungeon floor. Each 4x4 ground tile should give a walkable floor covering its own footprint.

Today the single ground mapping in the BaseGeneratorObjects setup hands the world generator a bare object named "ground" as its gameObject4x4. Nothing on it collides. That was harmless while the player had no character controller, but the player rig now gets a CharacterController, and the home base gets a 60-unit floor through the same Ground helper. A dungeon built from blank tiles would leave the player with nothing under their feet. The ceiling "stone" mapping and the boss door are not walked on, so they can stay as they are.

I route the tile through Ground with a size of 4, which matches the 4x4 naming of the mapping field. That way each generated tile covers exactly its own cell and the tiles join without gaps or overlaps. Sizing the tile from the mapping's footprint keeps the generator's layout authoritative, so I don't need one large floor that would not follow the generated rooms. A test should generate a dungeon and check that a point inside each ground cell has a floor the character controller stands on. It should also check the seams between neighbouring tiles.